The screen copy/paste service can only paste into a group, or work out which group a paste should go into, through its concrete class. Code that holds only the shared copy/paste interface, such as the visualization tree, cannot do either. Those callers should be able to paste into a group and pick the target group through the interface, without depending on the visualization application layer.

The service already has a `PasteTo(groupNode, visualizationTree)` method and a `SelectGroupForPaste(selected)` method. The latter returns the group when it is the only selected node, and otherwise the common parent group. Neither is reachable through `IScreenCopyPasteService`. The shared types these calls use, `ITreeNodeDescription` and `IVisualizationTree`, are being moved to `Jalmenex.General.Interfaces`, and the `DomainTemplates` namespace is being replaced by `Jalmenex.General` across the project. So this file needs those usings, and I can drop ones it no longer uses, such as `Domain.Exceptions` and `SymbolsScreen`.

I'll add explicit interface implementations that forward to the existing methods, rather than renaming or widening the class's public members. That keeps the concrete API unchanged for current callers. The interface's paste method returns nothing, so I discard the result of `PasteTo`. It is probably a Task, which would make this fire-and-forget. Any failure inside it would then not reach the interface caller, and whether that is acceptable still needs a look. The interface file itself must declare both members. A test should check that selection through the interface gives the same group as the direct call, for a single group and for mixed nodes, and that pasting through the interface ends up in the chosen group.